In two places in the Android activity that start BatteryStatusService, the Intent is held in a single-letter variable named `i`. That reads like a loop counter and hides what the value is. Give it a descriptive name so the service-start code is clearer. Behaviour must not change.

Right now, when BroadcastManager.BSReceiverInstance is null, the activity creates an Intent for BatteryStatusService, stores it in a local called `i`, and passes that to StartService. The same block shows up in two methods. The first method has an else branch that starts the existing receiver with App.Battery, or with null if Xamarin.Forms is not yet initialized. Nothing is broken here. The only issue is the name: `i` is what readers expect for a counter, and these blocks are short enough that a clear name costs nothing.

I'll rename the local to `intent` in both blocks and update both StartService calls to match. Each variable is scoped to its own if-block, so the new name can't collide with anything else. I could pull the two copies into a shared helper, but that changes the structure and is a larger step than this cleanup calls for, so I'm not doing it. Nothing outside this file refers to these locals. No new test is needed, because the service still starts under the same condition with the same Intent.